The folder import has two problems. When the first file of a run fails and its transaction is rolled back, the user-table header key from that file stays set. Later files then attach to a header that no longer exists in the database. Also, an error in the folder-selection thread is rethrown and never reaches the user. Later files should get a valid header, and the user should see the error.

The import creates the user-table header once per run and keeps its key in callaza_i_sUserTablePrimaryKey, so every later file reuses it. The header is written inside the same transaction as the file. When a file fails, EndTransaction with wf_RollBack undoes that insert too. The field still holds the key, though, and later files would point at a record that was never committed. I'll note at the start of each transaction whether the key was empty, meaning this file creates the header. On rollback I'll clear the key only in that case. I won't clear it unconditionally, because a header from an earlier committed file is still valid and should stay shared. A test should fail the first file and succeed on the second, then check that the second creates its own header. It should also check that a failure on a later file keeps the existing key.

CALLAZA_m_ThreadSetFolder runs on a separate thread. Rethrowing from its catch probably goes unhandled, so the message is lost or the add-on crashes. Showing it through CALLAZA_p_SboApplication.MessageBox with the form name prefix makes it visible instead.